Two things in the add-in fail when it runs on Mono. First, a logo configured beside the add-in, such as "img/logo.png" or "/img/logo.png", does not load. The path is built by appending the setting to the program path with backslashes, and that does not resolve there. Second, if the sign-in window's embedded browser cannot start, the window does not stay open and usable. Both spellings of the logo path should load, and a sign-in window whose browser fails should stay open while the add-in keeps running. Tests should cover both cases.

Today SetLogo joins the program path and the configured Logo by plain string concatenation, after turning '/' into '\\'. On Mono the separator is '/', so "img/logo.png" becomes something like programpath + "img\logo.png". That is not a real file, and it may also lack a separator between the directory and "img". A leading slash makes it worse. I plan to trim any leading '/' or '\\' from the setting, map both kinds of slash to Path.DirectorySeparatorChar, and join with Path.Combine. I trim first because Path.Combine would treat a rooted second argument as absolute and drop the program path. In the sign-in form, the catch around the browser start only logs the error. I also want it to dispose webView21, so the failed control is taken off the form and the window stays open instead of failing.

The tests go in the UI suite. For the logo, I write a small 8x8 PNG under GetProgramPath()/img. Then, for both "img/logo.png" and "/img/logo.png", I clear logoPictureBox.Image, set Cache.PlugBase.Logo, call SetLogo, and assert that the image is not null. For sign-in, I click personPic and let the UI settle. Then I assert that the "Login2" form is still open and holds no WebView2 control, which proves the failed browser was removed and the window survived.